The core test suite has no coverage for two pieces of business logic. One is how charge blocks round up to whole units, including negative amounts. The other is that remittance parameters reject a missing account number and report the standard common-resource message. Regressions in either would go unnoticed.

The existing tests in CBSProcCoreTests only cover date validation, such as IsDateValidCLG letting a post-dated cheque pass clearing. I want to pin down two more behaviours. The first is bChargeCalc.Ceil. It should round 2.1 up to 3 and leave a whole 2 unchanged. For a negative input like -2.5 it should give -2, which is true ceiling behaviour and not rounding away from zero. That negative case is the edge most worth fixing in place, because an implementation that rounds away from zero would slip through otherwise.

The second is bRemitParameters.IsValidAccount. Given account 0 with RemittanceParam.DD, it should return False and put a message into ErrorStr. I don't hard-code the message text in the test. I look it up through BusinessCommon.GetBusinessMessage using CommonResource and "Msg1108", trim it, and check that ErrorStr contains it. That way a wording change in resources doesn't break the test, but a wrong message key or a missing message does. I still need to check that these classes can be constructed without database setup.